When TDS projection runs over several pay heads, the update text and employee list built for one pass seem to carry into the next. Later pay heads then get wrong or duplicated statements and employees. Each pass should start clean so that every pay head's TDS is computed from its own data only.

In the first block, for each pay head the code builds beforeSql, reads the before table and then loops over tableFormula.Rows. Inside that loop it probably appends to str, beginning from ProjectionTdsScripts.updateTds. But str is not set again per pay head, so the text from the previous iteration stays in front. The second block has the same problem with empList: once checkloginexist succeeds, the formula loop probably collects employees into empList, and nothing clears it between passes. Both variables seem to be declared outside the outer loop, which causes the leak.

The fix is to reset each one at the start of its pass, just before the inner formula loop: str back to ProjectionTdsScripts.updateTds and empList to string.Empty. Declaring them inside the loop would also work, but they are probably read after the loop, so resetting in place is the smaller change. I still need to check whether anything after the loop expects the accumulated values. A test should run two pay heads and confirm that the second one's SQL and employee list contain nothing from the first.